In the bone line-of-sight segment–triangle test, the value that says where along the segment the triangle's plane is crossed has the meaningless name `num`. The comment and the hit-point math use it, so readers have to work out what it means. Give it a name that states its role. Behaviour, including the exact x87-style float arithmetic, must stay exactly the same.

Today the routine computes a quotient over `den`, a dot-like sum of the start-to-vertex offsets against `ux`, `uz` and `vz`, and stores it in `num`. It rejects the triangle when that value is below 0 or above 1, then uses it to scale `d` and offset from `s` to get the hit point `hx`, `hy`, `hz`. The comment above already explains that the value is the place where the segment meets the plane. So the name is the only thing wrong. It reads like a numerator when it is really a parametric fraction along the segment. I'll rename it to `fraction` and update the comment that refers to it. This is the same kind of cleanup as the other renames in this batch, such as `flag` to `explodedInHand`.

I'm keeping every `X87Single` cast and the order of operations untouched. Reordering or simplifying the expression could change rounding, and the bounds check must stay inclusive at 0 and 1. The variable is local, so no other references need updating beyond the comment, the three hit-point lines and the check. No new test is needed. Existing line-of-sight tests should still pass bit-for-bit, including hits exactly at the segment ends.